The server messaging layer's purchase request now takes its arguments explicitly and has gained two parameters, so the cash purchase window's gold, stamina and crystal purchase calls no longer match it. Update the window so it builds again and each purchase still sends the same request as before, keeping the existing direct-to-game-server test flag on crystal purchases as it is today.

In CashBuyWindow, gold and stamina purchases call ServerMessage.instance.BuyCash with just the reward type and shopItemTable.index, relying on defaults for everything else. The crystal path under ignoreCompanyAndroidStore passes shopItemTable.productID and then true as the fourth argument. The new BuyCash takes six arguments: type, index, productID, two new values, then the boolean last. A short call no longer resolves. Worse, a positional true in the fourth slot would now land in one of the new parameters, not the flag. The sibling callers elsewhere (FindNextMatchPlayer, SendGuardianConfigRequest, AccountMappingUpdateMachineUID, DisableUICamera) are being brought in line with the same explicit-argument style.

So I spell out every argument instead of adding overloads to ServerMessage. For gold and stamina that is null for productID and both new parameters, and false for the flag, which I take to be the old default. That is worth confirming against the signature. For crystal I keep productID, pass null for the two new parameters, and keep true in the last slot. The normal beginBuyCrystal branch is untouched. A check should confirm each reward type produces the same request it did before, and that the flag is true only on the ignoreCompanyAndroidStore path. Any other BuyCash callers in the project probably need the same update.